The managed result structs that mirror the terminal library's callback data no longer match what the native side sends. Additional response information is cut off at 63 characters, and ICC related data, the current balance and the refusal reason are missing where the library now supplies them. Reversal and transmission results have no managed shape at all, so callers cannot receive them. Because these structs are read by sequential byte layout, any mismatch also corrupts every field after it, including receipts and amount arrays. The managed definitions should match the native layout exactly so that every field reads correctly.

Every result struct in this file is a sequential run of `ByValTStr` buffers, some followed by fixed `ByValArray` blocks (eight `PrintReceipt`, eight `DetailedAmount` for fees, eight for VAT) and their `I4` counts. Today each text field, `additionalResponseInformation` included, is declared with `SizeConst = 64`. The marshaler works out each field's offset by adding up the sizes of all earlier fields. So these declarations only work if the native structs use the same widths in the same order.

The library has moved on. `additionalResponseInformation` is now a 256-byte buffer. Some results carry a 256-byte `iccRelatedData` just before the receipt array. One result carries `currentBalance` after `currency`. Another puts a `refusalReason` ahead of `authRspnReason`. With the old declarations, the text after the 64th byte of additional information is read as `issuerReferenceData`, and every later field is shifted. By the time the marshaler reaches `printReceipts` and `receiptsNum`, it is reading the wrong bytes, which gives garbage counts and may throw. The fix has to follow the native layout byte for byte. Truncating on our side, or reading the raw memory through an `IntPtr` and parsing it by hand, would still leave offsets to track. It would also drop the plain struct mapping that the callbacks rely on.

So I widen `additionalResponseInformation` to 256 in every result struct that has it. I place `iccRelatedData` after `cashback` in one struct and after `cumulativeAmount` in another, each directly before `printReceipts`, because that is where the arrays begin natively. `currentBalance` goes in right after `currency`. For the refusal reason, I insert a new 64-byte `refusalReason` slot before `authRspnReason` rather than rename anything. Existing readers of `authRspnReason` keep working, and the field order matches the native side.

Two results are new. `stReversalResult` follows the payment-style pattern: the header, the transaction and card fields, `iccRelatedData`, then the receipt, fee and VAT blocks with their counts. `stTransmissionResult` is the eight header fields plus a 10240-byte `receivedMessage`. That is a large buffer, and the callback structs go by value, so it gets copied on every callback. I accept that cost to stay aligned with the native side.

The edge cases all come from ANSI `ByValTStr`. Each character takes one byte, and a string longer than its size minus one is cut so the null terminator fits. The new 256 limit therefore gives 255 characters. When a struct goes back to native code, the `ByValArray` fields still need arrays of at least 8 elements, so the new structs keep that rule.

The same widths have to change in the other struct files. Their doc comments state byte offsets and totals, and those must be updated: the abort result comment, the completion and reconciliation offset notes, and the totals struct whose fields are renamed. Callers that read these results probably need a look, as do the entry points that deliver reversal and transmission results. A test should pin `Marshal.SizeOf` for each result struct and `Marshal.OffsetOf` for `printReceipts` and `receiptsNum` against the native sizes. It should also round-trip a 255-character `additionalResponseInformation` to confirm nothing after it shifts.